AniChange in GameObjectAniTexture is hard to read. It declares a local that is never used. Three times it decides whether to apply the animation colour by building an integer from a double-negated conditional and then testing that integer against zero. Please make these checks say plainly "apply colours when anicolor is not null" without changing behaviour, so the method is easier to follow and to change safely.

AniChange declares `int num = 0` and never reads it. In the branch that sets `component.material.mainTexture`, the branch that assigns `materials` back to the renderer, and the `gameobjecttype == 1` branch, it computes num4, num5 and num6 as `((!EqualityOperator(anicolor, null) ? 1 : 0) == 0) ? 1 : 0`. This is 1 when anicolor is null and 0 otherwise. It then enters the colour block only when the value is 0. Tracing it through, the block runs exactly when anicolor is not null. So I can replace each temp and its test with `if (!RuntimeServices.EqualityOperator(anicolor, null))` and drop the unused `num`. I keep `num2` because I haven't confirmed it is unused.

I'm keeping RuntimeServices.EqualityOperator rather than switching to `anicolor != null`. Its equality semantics may not match a plain reference comparison, and I want the behaviour to stay the same. The inner `anicolor.Length == anitexture.Length` checks stay exactly as they are. Nothing outside this method needs to change, as long as nothing else refers to those temps, which I should confirm. A test should drive AniChange with anicolor null and then non-null, with lengths that match and that don't. It should check that colours are applied only when the array is non-null and the lengths match, and that textures are swapped either way.